Choosing a bone, rigid body or joint in the plugin's form should select that item in the PMD view. Today the view's selection stays as it was and is only redrawn, so the form's choice is never reflected. The chosen item should become the view's selection. Two plugins, UnvisibleMaterialMorph and SetJointRotationB, share this handling and both should behave the same way.

Each of the three handlers checks whether the form's index (Form.SelectedBoneIndex, SelectedBodyIndex, SelectedJointIndex) is at least 0. It then reads the view's current selection with GetSelectedBoneIndices or the body and joint equivalents, writes that same array back, and calls UpdateView. The form's index only decides whether the handler runs. It never reaches the view, so the round trip changes nothing. A comment in the bone handler even says as much. The fix is to build a single-element array from the form's index and pass it to the setter. That means the selection is replaced, not extended, which I think is the expected single-pick behaviour. Merging with the existing selection would be a separate feature, so I'm leaving it out.

The existing guard already handles a negative index, so no extra bounds check is needed here. The same pattern lives in SetJointRotationB and gets the identical edit. A test should show the view's selection equals exactly the form's index after each handler runs, and stays unchanged when the index is -1.